The VPN status page does nothing. When the user picks a profile and presses Connect, the page opens, but no connection is started and no status appears. Opening the page does not show the service's current state. The Reconnect and Disconnect/Cancel buttons have no effect. The page should do four things. It should start connecting the chosen profile with the credentials the user entered. It should show "connecting", "connected", "disconnecting", "reconnecting" or "disconnected" for that profile, and show the service's message when there is an error. It should let the user retry. It should let the user disconnect or abandon a connect and go back to the connect page.

In `VPNStatusViewModel`, every method is an empty body: `LoadedCommandMethod`, `ReconectCommandExecute`, `DisconnectAndCancelCommandExecute`, `TriggerVPNConnect`, `SetUIFromVPNStatus`, `SetCustomStatusMessage`, `ResetCustomStatusMessage` and `SetBindingStatusForUI`. The constructor only stores the navigation service, so `LoadedCommand`, `ReconnectCommand` and `DisconnectAndCancelCommand` are never assigned. The view therefore binds to nothing. The connect page already navigates here and copies `SelectedVpnProfile`, the passwords and now `UserName` onto this view model. After that, nothing happens.

I'll create the three commands in the constructor. `ReconnectCommand` is a parameterless `RelayCommand` that forwards to the existing execute and can-execute methods. `DisconnectAndCancelCommand` is a `RelayCommand<object>`. Loading the page calls `SetUIFromVPNStatus`, so the page reflects whatever `App.VPNStatusProvider.Status` reports at that moment.

`TriggerVPNConnect` first stores the `onCancel` callback in a field and clears any earlier custom message. It then calls `VPNHelperFunctions.ConnectVPNNoWait`, passing the one-time password only when `IsOneTimePasswordRequired` is true. I use the non-waiting call, not `ConnectVPNWait`. The waiting helper blocks for up to its 30-second limit, and this method runs on the UI thread, so the view would freeze. State updates should instead arrive through `SetUIFromVPNStatus`. If the call fails, I set `HasErrorRetry` and show the returned `msg` as a custom message. If it succeeds, I set `ProfileNameLabel` from the profile description and show the "connecting to" text straight away, before the service reports anything. Reconnect reuses `TriggerVPNConnect` with the stored cancel action. It does this only when `SelectedVpnProfile` is non-null, because only a profile this page connected can be connected again. Disconnect calls `App.VPNConnectionHelper.DisconnectFormVPN()` and then runs the cancel action, if any, which returns the user to the connect page.

The main design point is how a custom message interacts with service updates. Status events may arrive while the service is in Connecting, and I don't want them to erase the "connecting to" text. So `SetUIFromVPNStatus` keeps the custom text while the state is Connecting and there is no error. It drops the custom text when an error is reported or when the state is anything other than Connecting. It maps each `ConnectState` to a resource string. On error it prefers the service's own `StatusMessage` if that is non-empty. It overwrites `ProfileNameLabel` only when the service supplies a name, so a blank name does not wipe the description set earlier. `SetBindingStatusForUI` becomes the single point that applies the custom message and raises property changes for the label, the message, `ConnectBindingStatus`, `ServiceAvailable` and `HasErrorRetry`. Passing null to `SetCustomStatusMessage` then behaves like a reset.

Elsewhere, `ConnectVPNNoWait` needs a real body. It should look up the profile, reject a missing user name when the auth type needs one, store the credentials, and start the connect. The connect page must pass the user name, and the password-change page needs a `Resources` import for the strings. I'll add a class logger so each connect attempt is logged with its context, id and whether the user asked for it.

Tests should cover the following:
- Each connect state produces the matching text.
- An error with a service message shows that message.
- A custom message survives a Connecting update but is cleared by Connected or by an error.
- A failed `ConnectVPNNoWait` sets `HasErrorRetry` and shows the returned message.
- Reconnect with no selected profile does nothing.
- Disconnect invokes the cancel callback exactly once and tolerates a null callback.